Two problems come from the in-memory data source that loads Alphaschein data from sheets. Surcharge positions get their id from the sheet row index. Skipped blank rows therefore leave gaps, and surcharges read from different sheets (the received sheet, the daily sheet, the receipt sheet) can end up with the same id. Separately, a header's total quantity (Menge) stays null after its lines are added, because it never starts from zero. Surcharge ids should be unique across all sheets, and each header's Menge should be the sum of its lines' quantities.

Every place that builds an AlphascheinPositionZuschlagPoco sets poco.Id = i, where i is the row index of the sheet being read. Blank rows are skipped, so ids have holes. Worse, the received-surcharge loop and the loop over the two later surcharge sheets each count i from their own row index. That means two surcharges in the same AlphascheinPositionZuschlagPocos collection can share an id. Anything that looks surcharges up by Id, or treats Id as a key, probably gets the wrong row or fails. I'd like the id to be a running count instead. Using AlphascheinPositionZuschlagPocos.Count + 1 does that without adding a separate counter. This only holds if each poco is added to that collection before the next one is built and nothing is ever removed from it. I still need to check that at each add site. Keeping i and adding a per-sheet offset would be fragile, so I'd rather not do that.

In the position loop, the header's quantity is updated with (kopf.Menge ?? (decimal?)null) + poco.Menge. The coalesce does nothing, because its fallback is null, and null + anything is null in lifted arithmetic. The header is freshly created and starts without a quantity, so Menge never becomes a number. Coalescing to 0 makes the first line seed the sum. If poco.Menge itself can be null, the result would still turn null. I should check whether the line quantity is nullable. Pos and Wert already accumulate correctly and stay as they are.

A test should load several surcharge sheets, including some blank rows, and assert that the ids are 1..n with no duplicates. It should also assert that a header with lines of quantity, say, 2 and 3 ends with Menge 5.